Several source files, including this slot game component, carry using directives for namespaces they no longer reference. These include Solrivex machine, feature and shared-utility namespaces and Sound.Controller. The clutter hides real dependencies, triggers unused-using warnings and makes coupling look wider than it is. The unused imports should go without any change in behaviour.

This file's header imports a group of Solrivex namespaces: Features.Common.Machine, Machines.Slots.ErrorHandling, Machines.Slots.Machine, Shared.Utils.Extensions, Features.Common.Models, GameConfigManager, RecordedVariables, ServerCommunication and SlotResources. It also imports Sound.Controller. Nothing in the body appears to need them. The ones the code probably relies on stay: System, System.Collections.Generic, Pulse, Pulse.Actions, Pulse.Scene, the Math and Action aliases, and the Game140 component namespace. The same leftover block appears in a sibling file, and other files have similarly stale Pulse and Solrivex imports, so I'm cleaning them all in one pass.

I'll delete the directives rather than suppress the warnings, so the real dependencies become visible. The risk is an extension method that only resolves through Shared.Utils.Extensions, or a type that Action or Math would otherwise make ambiguous. The compiler catches either case, so the check is a clean build with no new errors. Nothing should change at runtime.